The shared `Version` and `DrillDown` enums have been renamed to a single consistent style. `Version` now uses names like `V14`, `V152` and `V16`, and `DrillDown` uses upper-case members. The V1.4 command helper still uses the old names, so it no longer builds. It needs to follow the new naming with no change in behaviour.

Right now the V1.4 helper returns `Version.Software_1_4` from its `Version` property. Its drill-down switch matches `DrillDown.Default`, `Light`, `Medium` and `Heavy` and maps them to the corresponding `Types.DrillDownLevel` values. Now that the enums are renamed, those references fail to compile. So I move to `Version.V14` and `DrillDown.DEFAULT`, `LIGHT`, `MEDIUM` and `HEAVY`. The mapping itself stays exactly as it is.

The file also has a blanket `using V14;`. It probably lets the bare name `Version` resolve against something inside the V14 namespace rather than the shared enum, which is unclear and risky. I'll replace it with explicit aliases for just `Socket` and `Types`, the two things the file uses. That mirrors how the V18 helper is moving to `V18.Socket`-qualified names.

The other helpers (1.5.2, 1.6, V18) get the same renames. Anything else that still uses the old names needs a look. A test should check that each `DrillDown` value maps to the same `DrillDownLevel` as before and that `Version` reports `V14`.